Some methods in the pending-upload service name their database connections conexao0, conexao1 and conexao2. The numbers carry no meaning. Each method opens one connection in its own scope, so the suffixes suggest several live connections or an ordering between them when neither exists. Readers keep wondering whether the numbered names point to different connections or an order that matters. Make every connection variable in these methods use the same plain name as the rest of the service. Only the names change. Queries, updates, transaction use and per-credit marking must behave exactly as they do now.

The service has several methods that each open a connection through _fabrica.AbrirAsync and run Dapper commands on it. The credit-marking loop calls it conexao2 and opens one connection per credit so that marks already made survive a later failure. The voucher method reads pending rows into a List<TrocaPendente> inside an await using block named conexao0. It then calls the remaining connection conexao1 in the branch that runs when respOk holds, or when criar is set and EhDuplicado(resp) is true. That branch begins a transaction and issues one of three updates on tb_comprovante_troca: settlement by origin id, settlement matched by the "TROCA F9 - SANGRIA:" prefix, or plain creation. The audit method reads AudPendente rows through another conexao0. None of these numbered names coexists with a second connection in the same scope.

The cause is just naming drift. The suffixes were probably added at some point to avoid clashes between declarations, but each connection now sits in its own scope. The voucher read uses a block-scoped await using that closes before the marking branch opens its own. So the numbers no longer tell anything apart and only imply a relationship that doesn't exist.

I'll rename every one of them to conexao. In the voucher method the reading block is an await using statement with braces, so its conexao ends at the closing brace. The marking branch sits inside an if, so declaring a new conexao there is legal. I need to confirm the branch isn't nested inside the reading block. From the structure, pendentes is assigned inside the block and used later, so the loop and the marking branch come after it. The other option, keeping suffixes but making them descriptive (conexaoLeitura, conexaoMarcacao), would add nouns the rest of the file doesn't use. A plain conexao matches the existing convention. I also won't collapse the read and mark connections into one shared connection. The per-credit connection is deliberate: its comment says credits already marked stay marked even if a later one fails. Sharing a connection would change that behaviour.

Edge cases: C# forbids reusing a local name if an enclosing scope or an overlapping sibling already declares it. In the marking loop, conexao2 lives in a block inside the loop body, so I need to check that the method doesn't also hold an outer conexao still in scope. If it does, the compiler will reject the rename. In the voucher method, tx is taken from the renamed connection, and all three ExecuteAsync calls have to switch together. Any leftover conexao1 would fail to compile, which is helpful. Nothing else in the project should refer to these locals.

No test needs new behaviour pinned down, because nothing observable changes. The existing tests over the credit, voucher and audit sending paths should pass unchanged. A successful build is the main proof that every reference was updated and that no name collides inside a single scope.